The fighter's shipped skill tree has a single thrust step that asks no skill points to learn. Because of that, the skill window cannot show spending a point on it. The end-to-end growth test needs to drive learning through the real skill window, with points going down, so the thrust should cost a point to learn.

Right now `FighterTree` builds one active group, `ThrustGroup`, with a max level of 1. Its only step names `Thrust` and leaves `requiredPointsToLearn` unset, which probably means it costs nothing. The E1 test is moving from sending a learn request by hand to opening the skill window from the main scene. It clicks add, expects the points label to drop from 5 to "4" while the level reads "1/1", then commits through the confirmation dialog. It then expects `CurrentSkillPoint` to be 4. A free step would probably leave the planned points unchanged and might never enable commit, so the shipped table has to carry a cost.

I'll set the step's `requiredPointsToLearn` to `SkillPoint(1)` and update the summary to say it is learnt for a point. A bigger cost would not fit the "4" the test checks, so one point it is. Nothing else in this table needs to change. The test pins down the planned label, the committed cache count and points, and the commit button going disabled afterwards.